When the result screen animates an experience gain that crosses a level threshold, the bar does not carry on correctly into the next level. Right after the level-up it shows the wrong fill, and the level can advance too far. After a level-up the bar should continue smoothly from the leftover experience and end at the right level and amount.

Each frame, RunExp is rebuilt from scratch as StartExp plus the elapsed fraction of SubExp. When RunExp reaches lv_data.cur_need_exp, the code subtracts that requirement from RunExp and EndExp and moves StartLevel up. StartExp keeps its old base, though. On the next frame RunExp is rebuilt from that old base, so it is again measured against the previous level's scale. The comment says the bar restarts at the next level, but the next recompute undoes that. Against the new level's requirement it can be too high, which likely causes a wrong fill and possibly extra level-ups.

The simplest fix is to also subtract the requirement from StartExp in the same branch. That puts all three values in the new level's frame. EndExp minus StartExp stays the same, and SubExp and StartTime are untouched, so the animation's progress is unaffected. Rebasing StartExp matches how the other values are already handled and is simpler than storing a separate running offset. Tests should cover a gain that crosses exactly one level, one that crosses several levels, and a gain that lands exactly on the requirement. Each should check the final level, the final exp, and that the bar never jumps backward or overshoots after a level-up.